The editor panel controller publishes its dockable panel as the concrete editor panel class, so anything that registers or looks up the pane is tied to that one WPF type. Callers should see it only as a Revit dockable pane provider, keeping registration generic as more panes are added.

Right now `RegisterEditorPanel` builds a `CustomPanel` straight into the `DockablePanel` property, then reaches through that property to add the `BimQControl` to `EditControlContainer`, and finally calls `DockablePaneUtils.RegisterDockableWindow`. Revit only needs the `IDockablePaneProvider` contract to register a pane, so exposing `CustomPanel` leaks the editor's UI layout to every consumer. Once I narrow the property's type, the `EditControlContainer` access through the property no longer compiles. I could cast back, but that defeats the purpose. Instead I build and wire up a local `CustomPanel` first and assign it to the property only at the end. That also means the property is never seen half-configured.

The assignment has to come before `RegisterDockableWindow`, because that helper probably reads `DockablePanel`. Other code that uses `DockablePanel` as a `CustomPanel` still needs a look, since it will now need a cast or another route. A test should check that after registration `DockablePanel` is non-null and is the panel whose container holds the presenter's view at row 3.